On the VALNOTRA210 configuration form, many controls do nothing. Changing the segment count, the PV units, the RTD or thermocouple curve, or the selected sensor has no effect. The same is true of the RTD/TC type options, the °C to °C/°F/K/°R conversion buttons, and clicking a grid cell. The profile is not redrawn or recalculated, nothing is written to the device, and the unsaved-changes warning never appears. The sibling VALNOTRA forms (1615, 315, 310ATEX) have the same fault. These controls should respond to the user the way their handlers describe, so profiles can be edited and sent again.

The form already contains handlers for each of these controls, and their bodies do sensible work. segments_ValueChanged stores the count in config_input_byte(2) and redraws the grid. CboPVUnits_SelectedIndexChanged stores the unit in byte 3, recalculates the profile and writes to the device. The DegC2* buttons copy or convert ProfileInLo/ProfileInHi into the output range and then call PVHigh_ValueChanged. CboSelectSensor resets scaling and stores hart_int(5). The problem is that none of these Subs is attached to an event. They are plain Private Subs with the event signature and no Handles clause, so WinForms never calls them. The controls look live but are inert.

The smallest fix that matches how VB forms normally wire events is to add a Handles clause to each Sub, naming the control and event the Sub's name already implies. The other option the code suggests is a set of AddHandler calls in the constructor or Load. That puts the wiring far from the handler, and it is easy to call twice and get double firing. Handles keeps the binding next to the code. It needs every named control to be declared WithEvents in the designer part of the partial class. That is the usual designer output, but I still need to confirm it for segments, CboPVUnits, cboRTD, cboTC, the four DegC2* buttons, CboSelectSensor, Select_RTD_Type, Select_TC_Type and DataGridChannel. If any field lacks WithEvents, the form will not compile.

Timing is the main edge case. With Handles, events fire as soon as InitializeComponent or load code assigns Value or SelectedIndex. Most of these handlers return early on stuff.loading, or only act when it is False. cboRTD_SelectedIndexChanged and cboTC_SelectedIndexChanged, though, open with declarations and On Error Resume Next. From their openings I can't tell whether they check the loading flag before loading an XML curve and writing to the device. I need to read those bodies, and make sure loading is True whenever code sets those combos programmatically. Otherwise a form load could quietly push a curve to the transmitter. DataGridChannel_CellContentClick has no guard at all, but it only shows Warning, and it only fires on user clicks.

I also need to check that nothing else in the project already attaches these handlers with AddHandler. If something does, adding Handles would make each event run twice. For CboPVUnits that would mean two device writes per change. A related point: the conversion buttons call PVHigh_ValueChanged directly, so that path works however PVHigh itself is wired.

The same missing wiring exists in VALNOTRA1615, VALNOTRA315 and VALNOTRA310ATEX, which share the handler set: segments, CboPVUnits, cboRTD, cboTC and the DegC2* buttons. I'll apply the same Handles clauses there, keeping each form's own signature style (ByVal with System.Object or Object in those forms). I'll also check any other VALNOTRA variants for the same pattern.

A test should show that changing segments updates config_input_byte(2) and shows Warning. Changing CboPVUnits should update byte 3 and trigger one device write, not two. Each DegC2* button should set ProfileOutLo/ProfileOutHi to the converted range, for example 0 to 100 °C giving 32 to 212 for Fahrenheit. Selecting a sensor should set ScaleOff and hart_int(5). The same actions taken while stuff.loading is True should change nothing. Opening the form should not cause any device write.